Gameplay mixes two coordinate systems. Level data, the keyboard step and bullet speeds are written as UI pixels, but the code applies them as world units. Under a "UI Root" that scales pixels down to world units, this probably puts the ball in the wrong place, makes keyboard moves and bullets far too fast, and makes tilt movement hard to reason about. The gameplay tests, and the positions in the scene description, also read world coordinates. The game should behave the same whatever the root scale is. Tests should check movement in pixels: how far it goes, which way, and where it stops at the edges.

Right now CPlayer hands data.srcPos straight to CreateRender as a world position. The keyboard handler moves the ball by m_MoveStep (5) world units per frame. CBullet adds direct * deltaTime to transform.position. The comments on CBullet and CShoot say these values are "units", but the numbers (100 + 20 * lv a second, a playfield edge at -400) only make sense as UI pixels. The gameplay tests read Ball.m_object.transform.position and compare it with -400. They also create props and shooters at raw Vector3s such as (300, 200, 0) and (200, 0, 0). Host's scene description prints t.position. All of this probably only works when the UI root's scale is 1.

The cause is that the UI root sits between pixels and world space. A consistent fix picks one unit for gameplay data, UI pixels, and converts at the edges. Spawn positions go through UIParent.TransformPoint. The keyboard offset is multiplied by UIParent.lossyScale.x before it reaches MoveBall. Bullets move on localPosition, so direct stays in pixels per second. I could instead rescale everything into world units. That would mean rewriting level data and speeds and would tie them to the screen size, so converting at the boundary is the smaller change. I only use lossyScale.x because the root is probably scaled uniformly. That deserves a look.

For reading positions back, Host gets a UIPosition helper. It walks up to the top-most parent and uses InverseTransformPoint. This gives pixels relative to the root whatever the nesting depth. Describe uses it too, so the scene dump prints pixel coordinates that match the level data. It still only prints them when localPosition is non-zero. The tests get a short At() for the ball's pixel position and World(x, y) for creating entities at pixel positions through UIParent.

The tests should pin down behaviour that the old loose checks missed. Tilting 0.3 right for a second should move the ball at least 100 pixels. Tilting -0.3 for half a second should move it back left. Holding full tilt right, then up, should leave it clamped at (400, 230), compared after rounding. On the Windows platform, I first zero the tilt and wait, so no leftover motion leaks in. Then holding A for one second should move it exactly 150 pixels, to two decimal places. That matches 5 pixels a frame at the test's frame rate. Holding A for five more seconds should stop it at -400.

Other call sites still need a check. Anything else that builds PropData or shooter positions, or reads entity positions, must use pixels the same way. The collider radius from playerR may also need the same scaling. The bullet test now places its shooter with World(200, 0), so its bounce expectations should stay valid once bullets move in local space.